Each collection's paged load, and some dynamic loads, must remember to hand the collection's forced database group to the new query before loading. A load path that forgets would lose the forced group. Any forced group should survive every load, without per-method repetition.

Right now `LoadPageBy` builds a new `ManifestScanEventQuery`, which names a read-only connection. If `forceDatabaseGroup > 0`, it calls `query.ForceDataBaseGroup(forceDatabaseGroup)` itself. It has to, because `Load` copies the query's group into the collection. Without that line, a paged load would replace a forced group with the query's read-only one. `ExportInvoice`'s `LoadPageBy` and `LoadByExportInvoiceCompletedDynamic` repeat the same guard. Any method or caller that builds a query and skips it quietly drops the forced group.

I want `Load` itself to give the query the collection's forced group before it copies the group back. With that in place, the per-method guards can go, and I'll reword the comments to say `Load` does this. `Load` has to keep the `> 0` check, so a collection with no forced group still takes the query's own read-only group. `Load` probably lives in a shared base, so I still need to confirm it does this. I should also look for the same guard in other collections.

Tests should cover two cases. A forced collection keeps its group after a paged load and after a dynamic load. An unforced collection takes the query's group.